The reader info tree list in the reader form creates a new Font object every time it formats a row, whether the row is a bold header or a regular row. None of these fonts is ever disposed, so GDI handles leak as rows are redrawn or refreshed. Row formatting should keep the same look without piling up fonts.

Today tlvReaderInfo_FormatRow treats a row as a header when its ReaderInfo.Value is empty and gives it a freshly built bold Font. Every other row gets a freshly built regular Font. The handler runs each time a row is formatted, so each refresh or redraw of the list leaves behind new Font objects that hold GDI resources and are never disposed. Regular rows do not need a new font at all, because the list's own tlvReaderInfo.Font already has the right style. Header rows need one bold font, and it can be shared.

I will keep a single _headerFont field on the form and create it lazily the first time it is needed. Doing it lazily means it is built from tlvReaderInfo.Font once that font is in place. Regular rows are simply given tlvReaderInfo.Font. I should not dispose that font here, because the control owns it. The form's Dispose method, in the designer file, has to dispose _headerFont when disposing is true. A null-conditional call covers the case where no header row was ever formatted.

One limitation: if the list's font changes at runtime, the cached bold font will not follow it. That probably does not happen here, but it is worth a check. A test should confirm three things. Header rows still render bold. Repeated refreshes do not increase the GDI object count. Closing the form releases the cached font.